The sequence entry points in the dataset comparison manager unpack their arguments with a redundant cast. Each entry point reads context.SequenceParameters into a local already typed as object[], then casts that local to object[] again at every index access. The GetMenuSubTreeItems variant that takes two plain objects also casts each element to object. This noise makes the argument-unpacking calls long and hard to compare against the target method signatures. The redundant casts should be dropped across the whole file, with no change in behaviour.

In every sequence entry point in this manager, the pattern is the same. The code assigns context.SequenceParameters to a local declared as object[] inputParameters, then calls the matching _Impl_ method. Each argument is built as (T)((object[])inputParameters)[i]. The inner cast to object[] re-casts a variable whose static type is already object[]. It does nothing at runtime, and the compiler probably flags it as redundant. The Compare entry point near line 380 has the same shape, and there the local's declaration sits outside the lines I'm editing, so I'll check that it is also object[] before touching it. A comment next to that call says the parameter order must match the arguments passed to ExecuteSequence and the slots written back on suspend. That comment stays, and so does the order.

The cost is readability. Calls like the one to Sequence_GetEDDMenuObjects_Impl_57323e0d carry five arguments, each wrapped in two casts. That makes it hard to check by eye that index 3 and 4 are the bools and index 2 is the DataReference[]. Because the order of parameters is a contract with ExecuteSequence and suspend, that check matters.

I'm keeping the outer casts to the concrete parameter types: SignalContainer, FileDataset, EDDVariableDataItem[], string, bool, CoDIAValue, LocalizedStringValue, and the rest. They are real conversions from object and are needed for the calls to compile. Several _Impl_ methods share the Sequence_GetMenuSubTreeItems prefix but each carries a distinct suffix, so the argument types have to stay exact only because each one declares concrete parameter types. The one exception is Sequence_GetMenuSubTreeItems_Impl_d42efda3. There the elements were cast to object, which is an identity cast on an object[] element, so I pass inputParameters[0] and [1] directly. The only edge to watch is that the call still binds to the same method. Each _Impl_ name carries its own suffix, so each call names one method and no new ambiguity appears. One case needs a look: an overload of that method taking something more specific than object. In that case the unannotated element type is still object, so binding is unchanged.

Behaviour around bool arguments needs a moment's thought. (bool)inputParameters[3] is still an unbox from object, exactly as before, so a null slot still throws InvalidCastException or NullReferenceException where it did before. Removing the array cast does not change that. Array covariance is not a concern either. If SequenceParameters actually holds a string[] or similar, it is still typed object[] at compile time. The old re-cast added no check, so element reads behave identically.

I'll apply the same simplification to every entry point in the file: Compare, all GetMenuSubTreeItems variants, GetFileDatasetLabel and its Sub, GetFileDatasetEnumDisplayValue, ReadDatasetFromFile, GetEDDMenuObjects, both SendErrorMessage overloads, ReadHeaderInformation, and MapEnumValue. A partial cleanup would leave the file inconsistent. Nothing outside this file needs to change, because no signature or ordering moves. Any code generator that emits this pattern is out of scope, but it's probably worth checking that nothing regenerates the file.

Since this is a pure refactor, the tests that matter are the existing ones that drive these sequences through ExecuteSequence. They should pass unchanged. If I add anything, it should pin the argument mapping for the multi-parameter entry points, especially GetEDDMenuObjects with its two trailing bools and MapEnumValue. Such a test would invoke the sequence with distinct values and assert they arrive at the expected parameters. A suspend and resume of Compare would confirm the slot order still round-trips.